In the combined GSM measurement, choosing the Power vs Time view (and likewise the RF envelope and zero span views) does not give a working display of the selected carrier's burst. Selecting Power vs Time and entering a frequency index should show that carrier's power-vs-time results with averaged power and pass/fail.

Right now the container's CreateViews is inherited unchanged, so only the base summary views get built. SwitchView and DrawResults still refer to m_RfEnvelopeView, m_CGsmPvTView and m_ZeroSpanView, but nothing creates them. Switching to Power vs Time therefore has no real view to show, and the results for the chosen frequency index are never drawn. The views need to exist and be registered before the container switches to them.

I'll override CreateViews and call base first, so the summary views keep their existing order. Then I build the RF envelope, PvT and zero span views on m_parentMeas.DataDictionary, with a CGSMMarkerDataHandler for the zero span view. Each gets Dock set to Fill and goes through AddView, the same way the base adds its views. Creating them lazily inside SwitchView would scatter construction logic, so I'd rather not. The test should press Power vs Time, set Frequency Index to 2, and check that CurrentView is a CGsmPvTView. It should also check that ViewAveragedPwr is about -11 and ViewPvtTestResult is 0.